The guestbook entry class (load by ID, Delete, Update) uses vague local names: `str` for SQL text, `flag` for the method result, and `t` for the data table. Several other data classes in the project are being moved to a shared naming style: `strSql` for query text, `blnReturn` for boolean results, and descriptive reader and table names. This class should follow the same style so the data-access code reads the same everywhere and is easier to scan and review. Behaviour must not change: the same queries run, and the same results and error handling come back.

The guestbook class has three places that touch the database. The loading block runs when `pID > 0`: it builds a SELECT by ID into a local `str`, reads it with `SqlHelper.ExecuteReader`, and copies the columns into the `l_` fields. `Delete` builds a DELETE into `str`, runs it, and sets a local `flag` to true, or to false in the catch after it records `l_ErrorInfo` and writes the error log. `Update` declares `str` once, uses it for the INSERT-plus-identity query when `l_ID == 0`, then reuses it for the SELECT that feeds a `SqlDataAdapter`. It fills a `DataTable` named `t`, writes the fields into `t.Rows[0]`, and calls `adapter.Update(t)`.

Nothing here is broken. The problem is that the names say nothing. `str` could hold anything, `flag` does not say it is the return value, and `t` is easy to miss in a block of eight `t.Rows[0][...]` lines. The other data classes I am touching at the same time (the sitemap menu item, the taxon classification and the note element) are moving to `strSql`, `blnReturn`, `dt` and named readers. Leaving this class on the old names would keep the project half-converted.

I am limiting this to renaming local variables. The code invites larger rework, such as wrapping readers in using blocks, folding the reader-then-adapter pattern into one path, or merging the duplicated catch bodies. Each of those changes behaviour or resource handling and deserves its own review. Mixing them into a rename would make this pass much harder to check. A pure rename can be verified by reading it: every use of a renamed local must map one-to-one onto the new name, and no string literal, column name or call may move.

The scoping needs care. In `Update`, `strSql` has to stay declared once, before the `if (this.l_ID == 0)` block, because both the INSERT and the following SELECT assign to it. `dataReader` keeps its name and its declaration next to it. In `Delete`, `blnReturn` is declared outside the try, so both branches can assign it before the single `return`. The constructor's `strSql` is local to its `if (pID > 0)` block, so it cannot clash with the one in `Update`. The fields all carry the `l_` prefix, so no new local name should shadow a member. I still want to confirm that nothing else in the file already declares `strSql`, `blnReturn` or `dt` in an overlapping scope. The exception variable is already called `exception`, so it stays.

The existing comments stay as they are, because they describe behaviour rather than names. One notes that a missing identity row leaves the ID at 0, so `Rows[0]` throws and `Update` returns false. The other notes that `AskTime` is written back on every save. Both remain true after the rename. The column names written through `dt.Rows[0]`, including the "EMail" casing and "bShow", must come through character for character.

A test should pin behaviour rather than names. Loading an existing ID populates the fields. `Delete` returns true for a normal delete and false, with `ErrorInfo` set, when the command throws. `Update` on a new object inserts a row, picks up the identity, writes every listed column and returns true. When the SELECT finds no row, `Update` returns false. If those results match before and after, the rename is sound, and the project should still compile cleanly.